When the cubic solver is in its three-real-roots case (negative discriminant), the roots it reports are wrong. The angle ignores the sign of qMinus, and the second and third roots do not use the correct angle offsets, so only the first root can come out right. All three real roots should be correct for any sign of qMinus, because fine-tuning depends on them.

This method is the trigonometric branch of the cubic solver. It takes d1 as the square root of minus disk and d2 as the modulus of (q, d1). It then forms each root as twice the cube root of d2 times a cosine, minus PermuteCoeff[2] / 3. There are two faults. First, the angle comes from Math.Atan(d1 / qMinus), which only returns values in (-pi/2, pi/2). When qMinus is negative, the angle lands in the wrong quadrant. Second, the other two roots use cos(a + pi/3) and cos(a + 2pi/3). The trigonometric formula needs the one-third angle shifted by 2pi/3 and 4pi/3, so these two roots are wrong even when a is correct.

I will switch to Math.Atan2(d1, qMinus). Since d1 is non-negative, the angle stays in [0, pi], and qMinus = 0 gives pi/2 directly instead of going through an infinite quotient. I will write the offsets as a / 3 plus one and two times 2pi/3. That keeps the constant the code already uses and avoids a rotation error. The comment also needs rewriting. A test should take a cubic with three known distinct real roots, such as (x-1)(x-2)(x-3), plus cases where qMinus is negative and where it is zero. It should check that result1, result2 and result3 together match the expected roots within a tolerance.